Reading node information through the ISimpleDOMNode interop interface is awkward. Today it is exposed as an indexer property with out parameters, which can't be called normally from C#. Callers need a plain way to get a node's name, namespace, value, child count, unique ID and node type, so that code walking the DOM, such as gathering element text, can be written.

At present the interface declares nodeInfo as an indexer renamed through IndexerName, with five out parameters and a ushort result. C# does not let an indexer take out parameters in a usable way, so no caller can actually fetch node info. The text-gathering code I want to write needs the node type, to spot text nodes (type 3) and read their nodeValue, and numChildren, to loop get_childAt over each child.

I am replacing the indexer with an ordinary method, get_nodeInfo, that keeps the same parameters, BStr marshalling and return type. Because it sits in the same place among the members, the vtable order should stay the same. This follows the get_childAt style already in the interface, and it is better than adding a wrapper around the broken indexer. Any other code that uses the indexer probably needs updating too. A test should walk a small tree and check that the text nodes come back joined in document order.